A checkpoint buoy throws an error when a collider without a rigidbody, such as scenery or a loose trigger, passes through it. The pulse animation it starts on enable also cannot be stopped by name. Checkpoints should ignore such colliders and count only boats and planes.

In the trigger handler, `r` is the rigidbody behind the collider that entered. The code assumes it always exists and calls `r.GetComponent<Boat>()` and `GetComponent<Plane>()` on it without a check, so a collider with no attached rigidbody causes a null reference and the event is lost. I add a null check before the component lookups and keep the Boat-or-Plane test as it is. That way only a real vessel reaches `SailboatLevel.Current.OnCheckpoint`. I also reword the comment so it no longer claims every collider has a rigidbody. I still need to look at the counter branch above, which probably reads from `r` the same way.

In `OnEnable`, I start the pulse by its method name instead of passing an enumerator. Unity's `StopCoroutine` with a string only stops coroutines that were started by that same string, so this lets other code, probably the level or the buoy, stop `GetPulseCoroutine` once the checkpoint is reached. The ghost coroutines need the same treatment, and I should check that every stop call uses the exact method name. A test should send a rigidbody-less collider through a checkpoint and expect no error and no checkpoint counted. It should also confirm that a boat still triggers the checkpoint.